The game tests hard-code the screen centre as (360, 640) and build swipe offsets with their own nested conditionals, separate from the gestures the Player helper uses. If the screen size or swipe distances change, the tests drift. The tests should share the Player's definitions.

Today the test SwipesSlideTilesAddThePreviewedTileAndCountMoves makes a local middle at (360, 640, 0). For each step it maps the direction name to an offset through a chain of ternaries: ±100 on x for left and right, ±100 on y for up and down. Player already holds the same data as private statics. Its middle is computed from Screen.width and Screen.height, and its swipes dictionary maps "up", "down", "left" and "right" to matching 100-unit vectors. The two copies match only by coincidence, and the 360×640 value is probably an assumption about the simulated screen that nothing enforces.

I'd rather make Player.middle and Player.swipes public and have the tests read them than copy the dictionary into the test class. A copy would keep the duplication. The small 40/−40 nudge that checks a short drag does nothing stays an explicit offset from Player.middle, because it is not a named swipe. The directions array must use the same keys as swipes, or the dictionary lookup throws. The test's assertions stay as they are; only where the positions come from changes.